The scout view's file pulls in namespaces it does not need, some of which probably no longer resolve or clash with others the trade and roster screens now rely on. It should compile cleanly again, and callers should be able to build the normal (non-free-agent) scout list without passing a flag.

This file imports several namespaces it does not appear to use: Hockey_Legacy_2.Controller.Event, Android.Provider, Controller.Imports, Model.SubController.New and Model.DumpData. It also has a static import of DesignLibrary_Tutorial.Views.Link a few lines below a static import of HLMCore.Link. Other files in the project are losing their stale imports at the same time. Keeping two static Link imports risks ambiguous member lookups, so I am dropping the Views one and keeping HLMCore.Link. Whether anything here quietly depended on Views.Link members still needs a check once the project builds. The duplicate DesignLibrary_Tutorial.Helpers import is left alone for now.

BuildMyScout(bool freeagent) forces every caller to say false for the ordinary scout list. A default of false lets new call sites write BuildMyScout() and leaves existing calls unchanged. I chose a default over an overload so there is a single entry point. A check should confirm that BuildMyScout() and BuildMyScout(false) give the same list, and that true still shows the free-agent view.